The macro button on the stage screen flips the macro into its running state but never actually starts a stage, so automated play sits idle. Once a macro run begins, the stage should start on its own after the configured ready delay. That delay should be cancelled if the macro is stopped in the meantime, so repeated runs keep playing unattended.

Right now MacroStart only sets MacroSystem.isRunning, clears isFailed and bumps MacroStartCount. Nothing then drives the stage screen, so a macro run never gets going unless the player presses start by hand. The stage screen calls MacroStart both from its macro button and again when it reopens after a battle of the run. So the natural fix is for MacroStart itself to begin a ready timer. After MacroSystem.ReadyCoolTime seconds it finds the AdventureUI and calls its AdventureStart. Going through the screen's own start keeps all its checks in one place, rather than copying that logic into the manager.

There are edge cases. Because MacroStart can be called again while a timer is still pending, I keep the running coroutine in MacroSystem.ReadyTimer and stop it before starting a new one, so two timers never fire twice. After the wait, the timer bails out if bReadyTimer was cleared or isRunning went false, which covers a stop during the delay. The screen may also be gone by then, so a null result just does nothing. Whatever stops the macro probably also needs to clear bReadyTimer; that still needs a look. A test should pin down three things: the stage starts only after the cool time, it does not start once the macro is stopped, and calling MacroStart twice starts it once.